The trader window keeps its own hard-coded catalogues: rare curios, barter buy-back rates, potions and provisions, each with names, descriptions and prices. The sell tab already reads its rows from the shared pricing data. The built-in copies are dead weight that nobody keeps in sync, and they invite someone to edit a price in the wrong place and wonder why nothing changes in game. Please remove the duplicate catalogues from the GUI so the pricing data is the only place prices are defined. Shop and sell behaviour should stay exactly as it is now.

The GUI class declares two private nested structs, ShopEntry and BarterOption. It fills four static readonly lists with them: s_rareCurios, s_barterOptions, s_potions and s_provisions. Between them they hold every prefab name, display name, description, bundle size, payout and category the trader offers. The sell tab, though, does not read s_barterOptions. It loops over PebblePricing.Data.Barter and types the loop variable and its working list as Pebble.BarterOption. It probably has to qualify the name that way because the nested private BarterOption in this class would shadow any other type of the same name. So at least part of the UI already runs on the shared pricing data, and the local tables only duplicate it.

That duplication is the problem. Chitin, SurtlingCore, Crystal, Needle and Tar each appear in s_barterOptions with one payout and in s_rareCurios with a separate price. The doc comment on s_barterOptions admits they differ. A maintainer tuning prices can easily edit these tables and see no effect, or edit the pricing data and leave the tables claiming something else. The ominous-tuning panel has a comment saying its coin prices match the OminousUpgrade_ entries in s_rareCurios. Once those entries belong only to the pricing data, that comment points at a list that does not exist.

Keeping the local tables and wiring them up as a fallback would be the wrong fix, because it keeps two sources of truth. Moving them elsewhere is also unnecessary, since the pricing data already carries the barter catalogue the sell tab uses. I delete both nested structs and all four lists. The sell tab then refers to BarterOption unqualified, both for the list it builds and for the foreach over PebblePricing.Data.Barter. I also reword the tuning comment to point at the Rare Curios pricing instead of a field name.

What needs care is name resolution. Once the nested struct is gone, an unqualified BarterOption inside this class has to resolve to the same type that PebblePricing.Data.Barter yields, or the loop will not compile. I still need to check where that type is declared and whether it is in scope here without the Pebble prefix. If it is only reachable as Pebble.BarterOption, the qualification has to stay. I also need to search the rest of the class for any remaining reads of s_rareCurios, s_potions, s_provisions or the local ShopEntry. That includes DrawProvisionsTab and BuyShopItem, which the s_provisions comment mentions as treating some prefabs as bundles. Any such use has to go through the pricing data instead, or the build breaks. If ShopEntry is also the name of a type elsewhere, the same shadowing question applies to it.

Behaviourally, the sell-tab logic does not change. It still lowercases and trims m_sellSearchFilter and matches it against display name, category or prefab. It still counts inventory through PebbleBank.GetSharedName(opt.Prefab). The only risk is that a tab somewhere was quietly reading the removed lists. In that case its prices would shift to whatever the pricing data says, and I want to catch that before shipping rather than after.

Tests should pin down a few things. The sell tab should list exactly the entries of PebblePricing.Data.Barter that pass the filter. A filter matching a category string, such as a metal category, should still return those rows. Buying a rare curio, potion or provisions bundle should charge the price defined in the pricing data. For the ominous upgrades, the coin cost charged in the shop should agree with the cost in the tuning panel.